In the part of the ant's reaching code that turns a base joint away from a wall, the local holding the parent's world rotation is named `mine`. That name reads as if it were the base's own rotation, which makes the change-of-frame arithmetic misleading. It should be renamed so the code says plainly what it holds, with behaviour left exactly as it is.

Today the code gets a world-space turn from `way` to the clear direction `outTo`, stores `b.parent.rotation` in a local called `mine`, and sets `wantedFirst` to the inverse of that rotation times the turn times that rotation. The comment beside it says the turn is being put into the terms of the base's parent. The name `mine` pulls against that comment, because it suggests the rotation belongs to `b` itself. Someone reading quickly could decide the conjugation uses the wrong frame, or could "fix" it by swapping in `b.rotation`. I want the name to match the comment.

I am renaming it to `parentTurn`, which fits the nearby `turn` and says whose rotation it is. The expression, the multiplication order and the comment all stay the same, so `wantedFirst` and the later `was = turn * e.forward` come out exactly as before. The local is declared inside this block and used only in the next line, so nothing else needs to change. No new test is needed. Any existing checks on the reach behaviour should still pass untouched.